Applying configuration changes runs synchronously through every configurable object, so a slow save blocks the configuration UI and progress cannot be reported in a way specific to applying. The apply step for each configurable object should become asynchronous and report its progress as an apply-specific operation.

Today this object's ProcessApplyChanges is a synchronous void override that takes an IProgressTracker. When ComponentSettings is set and the state is ChangesPending, it applies the component settings, then calls the base implementation inline. The base contract is moving to an awaitable method that takes IApplyChangesProgressTracker. That forces every override in the hierarchy to change signature together, and this file is one of them. I can't keep a synchronous wrapper that blocks on the base task, because that would bring back the UI stall the change is meant to remove.

Here I switch the override to async Task with the new tracker type, add the System.Threading.Tasks using, and await the base call. Nothing before that call changes, so the base call still runs as the last step, after the pending-settings branch, whether or not that branch ran. Callers of ApplyChanges elsewhere probably need to await as well, and that needs a look. A test should confirm that the component settings are applied before the awaited base call completes. It should also confirm that the base call still runs when ComponentSettings is null or the state is not ChangesPending.